When translating alarm data, an alarm map index that the source leaves unspecified comes back as 0, which looks like a real index. Callers can't tell "no current alarm map" from "map 0". An absent index should come through as no value.

Right now the translator casts value.CurrentAlarmMapIndex straight to int when it builds NhAlarmData. It never looks at CurrentAlarmMapIndexSpecified. When the serialized message omits the index, the default 0 goes into the result as if it were real. The comment above the object initializer even says so. The companion Specified flag is the message's way of saying whether the value was present, so I should respect it at this point and not invent a sentinel like -1. A sentinel would just bring the ambiguity back in another form. I'll use a conditional that yields (int?)value.CurrentAlarmMapIndex when the flag is set and null when it isn't. Since no other file changes, the target property probably already accepts int?; I should confirm that before relying on it. I also need to update the comment so it says absent means null. The Guid-parsing behaviour for a malformed CharacteristicValueConfig stays wrapped as a translation error.

Tests should cover three cases. First, the flag is false with a nonzero raw value, and the result is null. Second, the flag is true with 0, and the result is 0, not null. Third, the flag is true with some other index, and that index passes through unchanged. Consumers of NhAlarmData that assumed a non-null index probably need a look too.